The security options page under /admin/security/option/ renders as an empty page. It compiles a page with no child items, so an administrator sees nothing to configure. It should list the "Security" setting pages (captcha, protection, access, advanced) so their fields can be edited and saved. It also needs a back link to /admin/security/ and a proper page title, like the other admin section pages.

Today `OptionSecurity` builds an `AdvObjectItem` "Page" of type `PLATFORM_PAGE` and gives it an empty `Items` collection. It then returns `ElementCompiler.Compile` on that page, so the body is empty. There is also no page chrome, back link or title. The settings themselves probably already exist: `InitialSecuritySetting` registers them under a "Security" group, and their forms save at /admin/setting/save/. So I don't need to hand-build fields here. `Application.SettingPages.ShowPage` with the "Security" key should render exactly those registered pages. That is better than adding controls to the empty page, which would duplicate the setting definitions.

I'll wrap the result the way other admin pages do. I'll build a `PLATFORM_PAGE_LINKS` item holding an image-circle back button that points to /admin/security/ with the back icon. Then I'll call `UltraPage.ShowPage` with /admin/security/option/ as the URL, `Titles.Setting` as the title, and empty section strings. A test fetching /admin/security/option/ inline should show the security setting forms and the back link instead of an empty body. It should also check that saving one of the App... fields through /admin/setting/save/ persists.